The project's own list type, ArrayList, reports how many elements it holds through a method called S3H. The name says nothing, so every loop that walks one of these lists by index reads as an opaque call. That makes the routing and path-search code harder to follow and review, and it invites mistakes when someone writes a new loop bound. I want the element count on ArrayList reachable under a clear, conventional name, with every caller across the codebase using it. Behaviour must stay exactly as it is.

In this file, ArrayList's count method S3H is the bound for a handful of index loops. They walk port candidates to find the one whose cell matches a target, source or entrance cell. They also walk target intervals to find the minimum Manhattan distance, walk path entrances to record cell-pair usage, copy neighbor cells into a result, and scan fixed port candidates for the lowest cost. The call itself is fine. Its name is the problem, because nobody reading `k < candidates.S3H()` can tell it means "element count" without jumping to the declaration.

The fix I want is a plain rename to Size on ArrayList, with every call site updated. I considered moving these loops to foreach or to some other enumeration. I'm not doing that, because many of them depend on the index. The minimum-cost search over fixedCandidates uses `bestCandidate == null` as a first-iteration guard, and elsewhere in the codebase callers compute things like `Size() - 1` or size an array as `Size() - 1` from it. A rename changes no semantics. A rewrite of the loop shapes would make the change much riskier to review. The other odd names in the same spots, such as q3k, which is used next to S3H as an emptiness check, are out of scope here. I'll leave them alone.

The rename only works if it covers everything. Every use of S3H across the project has to move at once, or the build breaks. That includes loops in other router classes, the SourceCellCount and TargetCellCount accessors, an entrance-count property, and an extension method whose comment mentions "the S3H count". That comment should be reworded too. I still need to check whether anything reaches the method through reflection, or in some way other than a direct call. I also need to check whether any interface or subclass declares S3H and has to be renamed in step.

There are no edge cases beyond what exists today. Empty lists still skip the loops, and the comment about double.MinValue - double.MaxValue for zero cells still holds. A test should confirm that Size returns the same value S3H did, including 0 for an empty list. It should also check that the port-candidate lookups and the minimum-cost selection produce identical results before and after the rename. Beyond that, a successful compile of the whole solution is the main check.